When I type a prefix into ComboBoxWithGrid, the autocomplete fills in whichever matching row comes first in the table's stored order, not the first match alphabetically. With rows "carton" and "car", typing "c" gives "carton" when it should give "car". TextBoxWithDataGrid has the same problem. Separately, reopening the ComboBoxWithGrid drop-down should not leave an earlier grow timer still running.

In ComboBoxWithGrid, the key handler copies the table into datatabletemp and filters its DefaultView on the prefix the user has typed, meaning the text up to the caret plus the new key. It then takes the first row of that view as the completion. The view is never sorted, so "first" means insertion order. I set datatabletemp.DefaultView.Sort to DisplayMember. I do this after DisplayMember falls back to the first column's name, so the sort key is not blank when the table has a column. TextBoxWithDataGrid does the same kind of lookup on its dt2 copy, and it needs the same line. Sorting the copy keeps the grid's own view untouched.

The show-grid path creates a new Timer1 each time it runs and attaches Timer1_Tick to it. If the grid is reopened while the previous timer is still ticking, both timers keep growing the height. Before creating the new one, I disable any existing Timer1.

Tests should use rows stored out of name order and check that typing "c" completes to "car" with "ar" selected. They should also check that the drop-down grows to exactly HeightGrid.